Validation scripts (the per-definition script and the segment post-script) are supposed to fail a segment only when they actually return false. The script call's result now needs handling as a general value, not a plain bool. Separately, stepping back from a tag path whose only slash is the leading one gives null, so such top-level paths lose their parent. Both should behave correctly.

Both script call sites test the result of m_scriptEngine.Call with "== false". When the call's result is a general object rather than a bool, that comparison no longer works as intended, and possibly does not compile. I want Equals(result, false). It is true only for a boxed false, tolerates null, and treats any other return value as "not a failure". A script that returns nothing or a non-boolean therefore produces no script error, and the SuppressScriptErrors check stays exactly as it is. I should still look at what Call's callers and the engine return across the project, so every site agrees. A test should run a script returning false, true and nil, and expect an error only for false with errors not suppressed.

StepBackPath returns null whenever LastIndexOf("/") is less than or equal to 0. So for "/ISA" it reports no parent, though the root (empty string) is the real parent. Changing the bound to "< 0" makes it return "" in that case and keep null for tags with no slash at all. Callers that loop until null probably need checking, so they stop correctly after the empty root.